Two separate PlayerData definitions exist: a plain class with its own static instance and a persistent MonoBehaviour. They need to become one persistent player profile, and that profile should restore the player's saved gold and experience at startup instead of starting empty.

Right now the MonoBehaviour PlayerData sets sharedInstance in Awake, with the last instance to awaken winning, and calls DontDestroyOnLoad. Another file declares a second, non-MonoBehaviour PlayerData in the same global namespace. That class has a static readonly sharedInstance created with new, its own getSharedInstance, and the fields playerGold, playerExp and gc. Two classes with the same name cannot coexist. I will make both declarations partial and strip the duplicated members from the plain part, so that the component owns the instance and getSharedInstance. The plain part keeps its debugText and the PlayerExp property, and that property still reads playerExp, so I need to confirm the field is declared once in the merged class. Dropping gc means any caller that uses it needs a look.

Because the class is now a component, Unity calls Awake. The boot code probably adds PlayerData to the persistent Root, so Awake is where I read "PlayerGold" and "PlayerExp" with PlayerPrefs.GetInt. When a key is missing, GetInt returns 0, which is the right default for a new player. If a second instance awakens, it reloads the same values. I still need to check that whatever saves these values uses exactly the same key strings. A test should set both prefs, create the component and check the two fields, then clear the prefs and expect 0 for each.